The player GUI code that loads and swaps the on-screen control button textures (left, right, jump, shoot) is full of redundant conversions. Each load result is first cast to Texture2D and then converted again with "as Texture2D". Each array element, which is already a Texture2D, gets another "as Texture2D" when it is assigned to a GUI texture. The noise makes these lines harder to read and suggests a type uncertainty that doesn't exist. I want this cleaned up so each value is converted once, or not at all where the type already matches, with identical runtime behaviour.

Right now the start-up code fills the controllerButtonLeft, controllerButtonRight, controllerButtonJump and controllerButtonShoot arrays, two slots each, for idle and active. Every slot is filled with an expression like (Texture2D)Resources.Load(path, typeof(Texture2D)) as Texture2D. The explicit cast already yields a Texture2D, or throws if the loaded object is some other type. The trailing "as" then operates on a value that is already a Texture2D, so it can never change anything. The per-frame update does the same thing in the ternaries. It picks index 0 or 1 based on inputController.GetOutputX() compared against -1 or 1, or on GetOutputShoot and GetOutputJump, and then tacks "as Texture2D" onto array elements that are already typed Texture2D.

Nothing is broken here. It is purely noise, and the kind that misleads a reader into thinking these values might not be textures. I'm keeping the explicit (Texture2D) cast on the load and dropping the trailing "as". The cast is the meaningful conversion from the loaded object. If a resource ever comes back as the wrong type, it fails loudly at load time rather than slipping through as null. The other option the code suggests is keeping only the "as". I'm not choosing it because it would quietly turn a type mismatch into null. A missing resource, where Load returns null, behaves identically either way: the cast of null is null, and the array slot ends up null just as it does today. In the update ternaries the "as" has nothing to do, so I'm removing it outright. The conditions and which index each branch selects stay exactly as they are.

The same pattern exists in neighbouring classes, and I'm tidying those consistently. In PlayerGameOver the menuBtn loads get the same double-conversion fix. The restartBtn loads there use the "as" form inside a language ternary and only convert once, so they can stay. In PlayerPause and Menu, assignments like (Texture2D)menuBtn[1] or (Texture)backBtn[0] are casts onto values that are probably already texture-typed. I still need to confirm the declared element types of those arrays before removing the casts, because the compile would break if any of them were declared as Object. The (Texture2D) casts applied directly to Resources.Load results in PlayerPause convert from a general object and have to stay.

I'm leaving the Instantiate calls for the playerGUI prefabs untouched. They don't involve texture conversion.

Since behaviour must not change, the checks are that the project compiles and that the buttons still show the idle texture normally. They should switch to the active texture when the input controller reports left, right, shoot or jump. A quick play-mode check of each control, plus the pause and game-over buttons, pins that down.